The version check reports an update when the newer number only wins on a later segment, so 1.4.9 counts as newer than 1.5.0. Separately, an icon show rate of 0 still shows the icon about 1 time in 100. Both should behave as configured.

The version comparison walks the segments of newVer and oldVer by index m and returns true as soon as a new segment is larger. It never stops when a new segment is smaller. It just moves on, so a later larger segment can still return true. Comparing 1.4.9 against 1.5.0 gives exactly that false "newer" result. The fix is to return false at the first segment where newVer[m] is less than oldVer[m], which makes the walk a proper lexicographic comparison. Equal segments still fall through, and fully equal versions still end at the final return false. I'd still check how the loop treats arrays of different lengths.

For the icon, UnityEngine.Random.Range(0, 100) on ints yields 0 to 99. With >=, a rate of 0 still passes on a roll of 0. Switching to > makes rate 0 never show and rate 100 always show, with rate n showing n times in 100. The comment should say this. Tests should cover out-of-order segments and the rate bounds 0 and 100.